Saving on this sales-entry form writes against whatever date is in the date box at save time. If the user searches one day and then changes the date, the edits land under the wrong date. Separately, the customer price-grade lookup ignores the business unit, so a customer code shared across units can pick the wrong grade. Both need fixing.

Today ProSave takes its date from CurYmd(), which reads the current date input. The grid, though, is filled by the search routine, which clears the rows and loads data for the ymd it was given. Nothing ties the save to that date. If the user searches, edits the date field, and saves, the rows loaded for one day are written under another. I'll remember the ymd in a form field at search time, right after dgv.Rows.Clear(), and have ProSave use that instead of re-reading the input. I'm not disabling the date control after a search, because users legitimately change it before the next search. The field starts as an empty string, so ProSave before any search probably needs a guard, and I still need to check that. The sister form that saves a date range gets the same treatment.

The price helper reads slgb_030 from WJ030 by custcd_030 alone. Customer codes are probably scoped per business unit, so I'll add saup_030=@S with AppGlobals.SaupCd. A blank result still falls back to "H". Tests should cover saving after changing the date, which should go to the searched date, and the grade for a customer code that exists under two units.